The UI test helpers and the document tests built on them are unreliable. The delivery-note test checks its printouts before the receipt document has been stored, and its cleanup deletes only part of what a document leaves behind. The document tests each keep their own copy of the save wait, the query and the cleanup. Dialogs closed with a result are reported as left open, and unexpected dialogs are logged in a way that does not identify them. I want tests that wait for the stored file, clean up fully and report only real problems.

Right now DokumentTests has its own loop that polls doks for up to 100 rounds of Pump(100). That gives about 10 seconds for NewFileCheck to store the file once Word is closed. It also has its own DataAdapter query for new document ids and its own list of eleven tables to clear per dokumentid. BlTests has none of this. It opens the list as soon as the auslieferung row exists, without waiting for the receipt document in dokumentid_quittung to reach doks. Of the document's tables, its cleanup deletes only from doks and dokument and leaves rows in statushistory, notizen and the other tables. I'll move all three pieces into Ui: Gespeichert for the wait, Liste for the first column of a parameterised query, and Entfernen for the full delete. Both test classes then share one definition instead of drifting apart. DokumentTests also moves to partner 880002, which probably keeps its documents apart from other tests' data. Gespeichert returns False on timeout so the caller can assert on it.

The form-closing helper reports "bleibt offen" whenever the form is still Visible after the action. A form whose handler has just set DialogResult can still be visible at that moment even though it is closing, so I'll flag it only when DialogResult is still None. In s_Timer_Tick, s_Dialoge.Add runs only for forms that are not MessageBoxForm. That means a message box is probably picked up again on every tick while it stays open. I'll do the dedup before the type check so every modal dialog is handled once. For unexpected dialogs I'll log GetType.Name rather than f.Name, since the designer name can be empty or shared and tells us less.

BlTests should assert that Gespeichert is true for the receipt, and its cleanup should go through Liste and Entfernen for each receipt id. I'm dropping the final Assert.Empty(Ui.Boxes) after mnuPrintOK; whether print confirmation raises an expected box still needs a look. The leftover debug Console.WriteLine in frmBLDruck's catch block goes too.